When a stage in a filter pipeline throws while writing to a pipe, the pipe stays open. The next stage then never reaches end of stream and probably hangs, and the original error is lost. A failure in any intermediate stage should instead surface as that same exception in the stage that reads from it.

FilterWorker.Run calls filter(input, output) and closes writing on the BufferedPipeStream only when the call returns normally. The summary comment even says a throwing stage leaves the pipe open. So if an intermediate stage throws, its worker thread dies with the exception, and the downstream reader waits on a pipe that never closes. Calling CloseWriting in a finally block would stop the hang, but the reader would see a clean end of stream and take truncated data as success.

I will catch the exception and hand it to the pipe through SetError, so the next stage's reads throw it. The exception then travels down the chain to the last stage. The last stage runs on the calling thread and its output is not a BufferedPipeStream, so there I rethrow and the caller sees the error directly. I still need to check that SetError exists and unblocks pending reads. Tests should pin down three things: a throwing middle stage makes the downstream read throw the same exception rather than hang, the caller receives it, and a normal run still closes writing.